Saving the thumbnail and watermark settings from the admin pages (Thumbnail_Edit and Watermark_Edit) is unreliable. Every save rewrites web.config. Under Mono that change unloads the site in the middle of the request, and even in the middle of writing the file. The values that the picture code reads at start, such as Img.ThumbnailWidth and Img.WatermarkText, must reflect what was saved once the site comes back. A save should finish its reply cleanly, and the site should then restart once with the new settings in effect.

Right now appSettingsEdit works out the path from HttpContext or the AppDomain base directory. It loads web.config into an XmlDocument, finds or creates the appSettings element and its add node for the key, and calls doc.Save. The runtime watches that file, so the save sets off a restart at once. Under Mono the restart tears down the request and can interrupt the write itself. The settings only take effect at start, so the site must restart, but only after the reply is sent.

My plan is to save through WebConfigurationManager.OpenWebConfiguration("~"). I add the key if it is missing, otherwise update its value, and save with ConfigurationSaveMode.Minimal. A save made this way holds off the immediate restart. A static Timer then calls HttpRuntime.UnloadAppDomain. Each save resets it to 1000 ms, so several saves in a row, such as each settings field saved as a separate key, lead to one restart after the last. I could read the settings lazily instead of at start, but that touches every reader of Img. Keeping the restart is smaller. The manual path handling is no longer needed.

Because a save now unloads the application that made it, tests that save must run in an application host of their own. The existing connection-string test needs the same treatment. The new test saves both pages and checks that the host unloads within 5 seconds. It then checks that a fresh host reads "120 90 2 5 3 XN 20 2", and it restores web.config afterwards.